The furniture detail panel code in UIFurniture is harder to read than it should be. Each branch that updates the detail images loops over them with a variable named just `a`, right next to the method's boolean `b`, which controls whether a sound plays. Those two single letters look related but are not, and that makes it easy to misread which one is the image and which one is the flag. The loops should say plainly that they work on images. Nothing the player sees or hears should change.

Each branch of the detail update in UIFurniture walks the Image components under "ImageDetail" and rewrites their colour, keeping r, g and b and setting only the alpha. The locked branch and the available branch set alpha to 1 for every image under ImageDetail. The other branch, which plays the locked sound, dims only the first child's images to 0.5. All three loops call the image `a`. The method's flag is `b`, and the comment says it is false during OnEnable so opening the shop stays silent. Reading `a.color` a few lines below `if (b)` suggests the two are a pair, and that is the confusion I want to remove.

I am renaming the loop variable to something that says it is an image, in all three loops, so they read the same. I considered pulling the loops into one helper, since the code seems to invite it. But they differ in two ways: one walks GetChild(0) and the others walk the whole of ImageDetail, and the alpha is 1f, 0.5f or 1. A helper would need parameters for both, and the long repeated FindChild chains around it would still be there. I want this change to be only about naming, so I am leaving the structure alone.

The one thing to check is that the new name is not already a local in an enclosing scope of this method. That would fail to compile. A field with the same name would compile but would be confusing. Behaviour should be identical, so the checks are about that. The locked branch still leaves all detail images opaque and shows the Lock at 0.5 alpha. The dimming branch still dims only the first child to 0.5, hides the Lock and hides BuyButton. The available branch still shows BuyButton. Sounds still play only when `b` is true.